When a user's security ticket carries ChangeCredentials together with any other flag, the login workflow skips the prompt for a new password and personal info. The user should be asked to change credentials whenever that flag is present, whatever else the ticket carries.

ProcessUserPasswordTicket stores the ticket in Context.Properties["TICKET"] and then compares ticket.Flags for equality with TicketFlags.ChangeCredentials. Flags is used as a bit set, so that comparison is true only when ChangeCredentials is the sole bit set. A ticket with ChangeCredentials plus anything else falls through, and the NewPasswordAndPersonalInfoRequest is never enqueued. The cause is treating a combinable flags value as a single enum value.

The fix is to mask out the ChangeCredentials bit and compare that result with ChangeCredentials. I'm writing the mask out by hand instead of using HasFlag, since it matches the existing equality style, and it still needs checking that the project's framework offers HasFlag at all. Nothing else in the method has to change, and the early return stays. Other places that compare Flags with == probably have the same problem and need a look.

A test should confirm the prompt appears for ChangeCredentials alone and for ChangeCredentials combined with another flag. It should also confirm the prompt does not appear when that bit is clear.